Each API call in the app hard-codes its own server address, and the hosts differ from screen to screen. Pointing the app at another backend means editing every screen. All requests, here the profile and family-plan calls, should use one configurable server address.

In this account view, both the profile request and the familyPlan request build their Uri from a literal absolute address. Other screens do the same thing, with several different hosts among them, so the backend is scattered and inconsistent. I'll build each Uri by prefixing the path with Settings.ServerUrl, the same base the other views use, so that one setting drives every request. The string.Format wrapper with string.Empty does nothing here, and I'll leave it alone so the edit stays small. I'm not switching to a shared HttpClient or to relative URIs now, because that would be a wider rewrite than this task calls for.

One edge case is the join: the paths begin with "/", so ServerUrl must not end with a slash. Otherwise the request gets a double slash, and Uri throws on an empty or malformed base. I still need to check how that setting is defined. A test should confirm that both endpoints resolve to ServerUrl plus the expected path.